The main menu bar has no named commands for its buttons. Pressing Shop, Factions, Friends, Avatars, Profile, the two item slots or the leaderboard cannot be identified by name in handlers, so the code does not build or route cleanly. Each button needs a command name that lines up with the shared event ids the rest of the menu code already handles.

Right now DRADARIA_MainMenuBar holds its buttons in m_buttons, but there is no set of command values for what a press sends. Code that refers to those commands by name has nothing to resolve against. Other windows are being given the same kind of local names at the same time: CBaseScreen's EBSEvent, DRADARIA_MenuButton's EMBEvent, the challenge and shop constants. Each maps its shared commands onto GlobalEventIds, so a command reaches whoever already listens on that id. I am following that pattern with a uint enum nested in the class, EMainMenuBarEvent. Shop, factions, friends, avatars, profile and the two item slots map onto the matching GlobalEventIds entries. Avatars uses the badges id and profile uses the career id.

The leaderboard has no GlobalEventIds counterpart, so it gets a literal id. That value has to stay distinct from every other command id. Nothing else is meant to use it, but it is worth a search. The ITEMS1/ITEMS naming is unclear, but I keep it because callers probably expect those names. A test should assert that each enum value equals its GlobalEventIds id. It should also check that the leaderboard value collides with no other known command.